The pan and pinch handling in TouchCameraControl is harder to read than it should be. The zoom line uses a double negation that has to be worked out by hand. The pinch distance is held in a one-letter variable. There is a redundant cast in the pan step, and a touches array is fetched but never used. The code should read plainly, and panning and zooming must behave exactly as they do now.

Right now `Update` reads `Input.touches` into a local array, but nothing uses it, because both branches go through `Input.touchCount` and `Input.GetTouch`. In the one-finger branch, the pan offset `(prePos - nowPos) * Speed` is cast to `Vector3` before it reaches `transform.Translate`. Unity already converts a `Vector2` to a `Vector3` implicitly, so the cast adds nothing. In the two-finger branch, `f` holds `distOld - dis`, and the size update is written as `CamSize - -(f * orthoZoomSpeed) * 0.1f`. The comment above it even has to explain that subtracting a negative adds.

I rename `f` to `closer`, since it counts how many pixels nearer the fingers came. I write the update as `CamSize += closer * orthoZoomSpeed * 0.1f` and rewrite the comments to match. The multiplication still groups left to right as (closer × orthoZoomSpeed) × 0.1, and negating twice is exact, so the result is the same floating-point value as before. That matters because this is meant to be a pure readability change. I drop the unused array and the cast. Clamping, the 0.1 floor for negative sizes, the `minZoom`/`maxZoom` limits and the `prePos` hand-off when one finger lifts all stay as they are.

Nothing else depends on these locals, so no other code needs to follow. A test should pin down the current behaviour. With two simulated touches moving closer, `CamSize` should grow by closer × orthoZoomSpeed × 0.1 before clamping, and spreading the fingers should shrink it. A one-finger drag should translate the camera by (prePos − nowPos) × Speed, opposite to the finger.